When several records share a SNILS, the cutoff date used to choose each patient's benefit category is not consistent. The first record uses the posting date, but later ones use the event close date. Every record should use its own posting date so category selection follows one consistent rule.

Right now, when a patient has a SNILS containing a dash, I group the records in `snilses` by that SNILS. The first record creates the list with a `zapDate` stamped with the posting date. Every later record is added with `bo_Event.CloseDate.Value`. The comment even says both dates act as the cutoff for choosing the benefit category. So the rule depends on the order the records arrive in. Later records can get a different category than they would on their own. If `CloseDate` is null, the code would also throw.

The fix is to stamp later records the same way as the first, using `(DateTime)bo.GetAttribute(DatePath)` in the else branch, and to update the comment to match. I keep the dictionary grouping as it is, because something downstream probably still needs all records per SNILS. The cast assumes the posting-date attribute is always set, as the first branch already assumes. A test should feed two records with the same SNILS, different posting dates and a differing close date. It should check that each entry carries its own posting date.